The main meeting window piles up handlers and views as the user moves around the app. After re-login, old closed windows still react to the relogin event, so more than one login window can open. Clicking the user info area again and again stacks several info views in the panel. Each visit to contacts adds another "meeting created" reaction. Each of these actions should run once, from the current window only.

Three separate leaks live in the main meeting window. First, a closed window stays subscribed to Relogin. The handler seems to be gated by the `relogin` field, and `MainMeeting_Closed` never clears it, so a stale window can still answer and open a login window. I'll set `relogin = false` at the start of the close handler. Probably the Relogin handler checks that flag, which still needs a look. Second, every click that builds a `NewUserInfoView` adds it to `gridUserInfo` without removing earlier ones. I'll clear `gridUserInfo.Children` before the new view goes in. Third, the contacts setup attaches an anonymous lambda to `MeetingContact.MeetingCreated` on every visit. This lambda can't be detached, so I'll move the body into a named method, `MeetingContact_MeetingCreated`, and do a `-=` before the `+=`. Repeated visits then keep exactly one handler.

The settings menu has the same lambda-subscribed-on-every-Loaded pattern. It gets a named `Civm_QuitCompanyGroup` that is detached on Unloaded. It also clears `ViewContainer` again inside the async callback so pages don't stack. Tests should check that:
- visiting contacts several times and then creating a meeting switches tabs once;
- repeated user-info clicks leave one child;
- a relogin after closing and reopening opens one login window.